The runner's screen listing misreports what is on screen. A GUIText whose anchor point lies just past an edge is dropped, even when some of its lines would still be visible. A block anchored at its top or bottom is judged by that one point, so the listing disagrees with what a player sees. Text meshes are listed only by height, so rows and columns of meshes come out in an order that is hard to read and compare. The listing should include any text block that overlaps the screen, and list meshes left to right. Settling after input can also be a little shorter.

Today ScreenLines puts a GUIText on the list only when its anchor point, taken from EngineHost.ScreenPoint, lies inside the screen: x from 0 to Screen.width and y from 0 to Screen.height. That point is only one corner or edge of the block. A multi-line text anchored at its upper edge, placed just above the top of the screen, still has lines showing below that edge, but the listing leaves it out. A lower-anchored label just under the bottom edge has the same problem. The test ignores the text's extent.

Nothing is rendered, so there is no measured height to use. I'll estimate it as 16 pixels for each line, counting lines by splitting the text on '\n'. The anchor's vertical row comes from (int)text.anchor / 3. For the upper row that is 0, so the block hangs below the anchor. For the middle row it is 1, so half the block is above. For the lower row it is 2, so the whole block is above. The part above the anchor is the height times the row times 0.5. The block then runs from q.y plus that amount down to that minus the height. I keep it when that span overlaps the screen, meaning the top is above 0 and the bottom is below h. The horizontal test stays on the anchor point, because width depends on the font and an estimate there would be too rough. The reported coordinates and the top used for sorting stay at the anchor, so existing lines keep their form.

Meshes are ordered by world y alone, with ties left in creation order. Several meshes laid out as columns then interleave by height, and a change in one column reshuffles the whole block. I'll sort them by x first, then by y descending, which reads left to right and top to bottom. I round x to whole units with Mathf.Round first. Items meant to be in one column can differ by small fractions, and without rounding each would form its own column. OrderBy with ThenByDescending is stable, so items at the same place still keep creation order. That needs the mesh key to be the full Vector3 and not just y. GUI elements keep their descending-top order, built with a LINQ chain in place of the old loop over both lists. The spinner line still comes last.

In the drag helper I'll write the interpolation out as from + (to - from) * (i / n) in place of Vector2.Lerp. Since i runs from 1 to n, t stays in [0,1], so the result is the same as a lerp there. The arithmetic just no longer depends on how the host's vector type implements Lerp. SettleSeconds drops from 0.5 to 0.4. This is the time run after tap, hold, drag and open before listing, and it still needs a check that animations the scripts run have finished by then. I'll also document that a null Prefs keeps PlayerPrefs in memory, which is probably already how the host treats it and still needs a look.

Edge cases: the text must be non-empty before the split, and the existing IsNullOrEmpty check guarantees that. A trailing newline counts as an extra line, which only makes the estimate a little generous. A block whose edge touches the screen edge exactly is excluded, because both comparisons are strict.

Tests should pin down these cases:
- An upper-anchored two-line GUIText whose anchor is slightly above the screen top is listed.
- A lower-anchored one whose anchor is below the bottom and more than its estimated height away is not listed.
- Three meshes in two columns list the left column first, top to bottom.
- Two meshes at the same position keep creation order.

Expected listings in other tests that hold several meshes will change order and need updating.